In the mount cache, the ISO-copy path and the conversion path each work out their own temporary ".part.iso" location and each carry a near-identical comment explaining it. I'd like that defined and explained in one place, so the two paths can't drift apart and behaviour stays exactly as it is.

Right now, once the cached output is missing and Root exists, the code branches. If IsoSignature.LooksLikeIso says the source is already an ISO, it builds a local copy path with Path.ChangeExtension(output, ".part.iso"), copies into it with overwrite, and moves it onto output. Otherwise it builds the same path again as part, deletes any leftover, runs convert and moves the result. Both branches compute the identical name and justify it with overlapping comments. If someone changes the suffix in only one place, an interrupted copy could leave a file the early-exists check accepts, or conversion could stop finding the ISO writer.

I'll compute part once, right after Directory.CreateDirectory(Root), and keep one merged comment there. The copy branch then uses part. It still skips the explicit delete, because File.Copy with overwrite already replaces any stale file, so nothing changes in behaviour. A test should confirm that both the copy path and the convert path leave only output, with no .part.iso left behind.